The transparent control misbehaves in three related ways. Each time it is moved to another parent that notifies property changes, it keeps listening to every earlier parent. The old parents keep the control alive and keep triggering background refreshes. Assigning a built-in animator instance through the animator property leaves the reported mode wrong: the back-and-forth animator is treated as custom, and the left/right ones leave the mode unchanged. Calling Dispose on a variable typed as the control runs only the control's own cleanup and skips the normal component disposal. Each should behave as expected.

In the ParentChanged handler, the control subscribes OnParent_PropertyChanged to the new parent whenever that parent implements INotifyPropertyChanged, but it never unsubscribes from the previous one. Its own comment admits that each move adds another subscription. The control has no record of the earlier parent, so it cannot unhook later. I'll keep the notifying parent in a field. On every parent change I'll first detach from it and clear it, then attach to the new parent if that parent notifies. Removing the handler first also covers the case where the parent becomes null.

In the animator setter, a RightToLeft or LeftToRight animator does nothing to the mode. Anything else, including AnimatorBackAndForth, falls into the branch that marks the mode Custom. I'll map each built-in animator type to its Mode value. I'll test for AnimatorBackAndForth first, in case it shares a base with the directional ones; that still needs a look. I'll write the animatorMode field directly rather than going through the Mode property, because setting Mode probably builds a fresh animator and would throw away the instance the caller just passed in. Custom animators still end up as Custom.

There is also a public parameterless Dispose that hides the inherited one. Dispose(bool) calls this.Dispose() to release the control's own bitmaps and graphics. A caller holding the concrete type gets only that cleanup, and the components container and base disposal never run. I'll make it a private method with a distinct name and call that from Dispose(bool), so the public Dispose is the inherited one again. Tests should check three things. After moving the control between two notifying parents, a property change on the old parent must not cause a refresh. Assigning each built-in animator must report the matching mode and keep the same instance. Disposing must release both the components and the offscreen resources.